The departures list of the guest API only ever shows today's departures. Callers pass a culture and a domain id, and neither chooses the day. Front-desk tools need to ask for the departures of a given date, with today still the default when no date is sent. The departures rows should also match the arrivals-and-stays rows: the same date, object name and id field names, with the reservation number and object id returned as numbers rather than strings. This lets clients treat both lists the same way.

Today GetCurrentDeparturesHandler hands message.OutputCulture and message.domainid to ReservationRepository.GetCurrentDepartures. It then copies each positional row into DepartureData as DepartureDate, ArrivalDate, RoomName and RoomId, with the reservation number and room id as strings. Nothing in that call can pick a day. The repository now takes a nullable date and falls back to DateTime.Today. It matches reservations whose Vertrekdatum falls on or after the start of that day and before the next day. So the handler only has to pass a date through, taken from a departureDate field on the request, which probably needs adding there.

I want the row shape to follow the arrivals-and-stays handler, which is getting the same treatment. That means Departure and Arrival from V1 and V2, ObjectName from V6, and ObjectId and ReservationNumber converted to int. In the repository V3 and V10 are built as strings, so the conversion happens here with Convert.ToInt32, which also needs a System using. DepartureData presumably changes its property names and types to match; that needs checking, along with any clients reading the old names. A null V3 would become 0 rather than fail, since the repository uses the null-conditional on Reserveringnummer. V11 is still read with .Value, but the repository fills it with a count.

A test should cover three cases. With no date it returns today's departures. With a given date it returns only reservations leaving on that day, so a departure at the next midnight is excluded. An empty repository result gives an empty list, not null. It should also check that the reservation number and object id come back as the expected integers.